In the join-building code for short message types, the local that holds the repository created for the ShortMessageType join is named "populm", which says nothing about what it holds. It should carry a descriptive name so the join setup reads clearly and is easier to maintain.

In this join block the code marks the join as requiring unique rows, then builds a ShortMessageType repository with CreateShortMessageTypeRepo on the current DB context cast to MembershipPlusRepoBase, and stores it in a local called "populm". A little later it assigns that local to sri.SetRef after swapping joins.CurrentRef. The meaning of "populm" is unclear, so a reader has to trace back to the creation call to learn that it is the short message type repo. That costs the most here because the surrounding comments already explain subtle behaviour, such as the cleared collection and the null child.

I'm renaming the local to shortMessageTypeRepo, which matches the factory method's name. Both uses sit in the same method, so the creation and the sri.SetRef assignment change together, and the logic stays the same. I should check the rest of the method for any other reference to "populm" so the build doesn't break. No new test is needed beyond confirming that existing join queries still compile and behave as before.